The game scene's smaller gameplay scripts have no test coverage. Nothing checks that only the player, and not an enemy, opens the chest by stepping on the key, or that the chest lid swings open and the key disappears when this happens. Nothing checks that the coin bobs up and down and settles back, that the marker follows the player only on a periodic tick, or that the lamp faces the player. Nothing checks that the info bar is drawn at the bottom of the screen. These behaviours should be locked down by tests so that later refactors cannot quietly break them.

The game test class already drives scenes through Scenes.Game(), Engine.Frame() and Engine.Run(seconds), and it locates components with Find<T>(). I want to cover the Key/Chest pair, UpAndDown, MoveToPlayer, LightLook and the info bar using only that harness. It is probably better to assert observable scene state than to call script methods directly, because that is how the rest of the file tests, and it exercises the real trigger and update paths.

For the key, the important edge case is that another actor must not count. So I first move the EnemyAI onto the key and assert chest.isKey stays false. Then I move BackpackSystem.Instance there and assert isKey is true, the lid child (GetChild(0).GetChild(2)) has local rotation Euler(0,0,-130), and no Key objects remain. For bobbing, I run for π/2 seconds, expect the coin to rise by more than 0.1, then run another π/2 and expect it to return close to the start height. This presumes a sine that has a period of 2π in time, which I should confirm in UpAndDown. For the marker, I move the player, step frames until Time.frameCount % 10 == 9, and check that the next frame snaps the marker to the player's x/z at y=0. A move on the following frame must not change it, which pins down the every-tenth-frame throttle. For the lamp, I compare its forward vector with the flattened direction to the player.

For the GUI, after a short run GUI.drawn should contain exactly a Box 45px tall along the bottom of the screen and the INFO label. Asserting the whole list also catches duplicate draws across GUI passes, provided the harness resets drawn each pass. I still need to check that it does.